The private fields behind CachedQuote in AlpacaClient are called bid2 and ask2, although there is no other bid or ask field they need to be told apart from. The digit suffix implies a second copy that does not exist. It also makes the hand-written equality, hashing and property accessors harder to read and check against each other. I want the backing fields to carry plain names that match the Bid and Ask properties they serve. The public surface and the value behaviour of CachedQuote must not change.

CachedQuote is a readonly value holder nested in AlpacaClient. It has four private fields: streamGeneration, timestampMs, bid2 and ask2. It sets them from the constructor parameters and exposes them through get/init properties. Equals compares the four fields with EqualityComparer defaults. GetHashCode folds them together with the -1521134295 multiplier, and Deconstruct hands them back out. The first two fields already use lower-camel versions of their property names, but the price fields carry a "2" that means nothing. Related classes in the same partial AlpacaClient have the same habit, for example Side9, Label5, Order3 and AlpacaOrderId2, and those are being cleaned up to Side, Label, Order and so on. This type should follow the same pattern.

The change is a pure rename. bid2 becomes bid and ask2 becomes ask at every use: the field declarations, the constructor assignments, the Bid and Ask accessors, GetHashCode, and Equals, including the other.bid2 and other.ask2 references on the compared instance. I keep the field order and the hash arithmetic exactly as they are, so equality and hash values stay the same. I considered dropping the explicit fields and turning the type into a positional record struct, but the type already has a hand-written ToString, Equals and Deconstruct. Replacing those risks subtle changes in formatting or equality, so I keep this purely mechanical.

The only edge I see is a name clash. Lower-case bid and ask cannot collide with the Bid and Ask constructor parameters or properties, because C# is case-sensitive. I should still check that ToString and Deconstruct do not reference the old names, and search the partial class for any remaining bid2 or ask2. A test should confirm two things. Two CachedQuote values built with the same arguments are equal and share a hash code, while a differing Bid or Ask breaks equality. Deconstruct should also return the constructor inputs unchanged.